In the map list, switching between my maps and shared maps keeps the old page number, so the other list can open on a page that is empty or doesn't exist. The page counter also never reflects whether more pages exist, and the title name lookup is unreliable. Switching should start on page 1, and paging forward should work.

Right now `switchMap` flips `isMine` and calls `requestData` with whatever `page` was current, so coming from page 2 of my maps opens the shared list on page 2. `LevelListWindow.showMyLevel` has the same problem, and I'll reset `page = 1` in both. In the response callback, `totalPage` is never updated even though `pageText` displays it. The reply carries no page count, so I'll infer it. If the page came back with fewer than `PageSize` items, it is the last page and `totalPage = page`. Otherwise I'll set `page + 1` so next-page can request more. The edge case is a final page that is exactly full: it still offers one more page, which comes back short and then settles the count. The title name currently comes from `result.data.Find` by `levelId`. That searches the map reply, which probably doesn't hold the level. I'll look it up in `CreateGameManager.GetInstance().levelData.levels` by `localLevelId` instead.

Tests should cover several paths. Switching from own page 2 shows page 1 for both levels and maps. A full page of shared maps shows `1/2`. Paging on reaches `3/3`, and the server sees a request for page 3.